The shift estimator used by the scrolling-capture stitcher is hard to read and maintain. Its masks and accumulators have opaque one- or two-letter names, and a local called "earlier" actually holds a difference. The vectorised dot-product and byte-SAD loops step by the band count, which only works because that count happens to equal the vector width. That coupling will silently break if the band count ever changes. I want the estimator made clear and robust without changing any estimate it produces, so that later tuning can be reviewed with confidence.

The estimator reduces each row to Bands column averages. Three scratch arrays mark what takes part in a match. `_u` flags bands with enough changed rows. `_v` flags rows that differ in some kept band, with a stricter threshold near the top and bottom edges. `_cv` is the coarse-row mask, the product of four consecutive row flags. The prepare step fills the mask-weighted copies and per-row sums and squared sums. It does this once with locals named `sr`, `sq`, `sra`, `srb` and values `a` and `q`, then again for the coarse rows, and it returns a count held in `n2`. `Match` pins everything with pointers named `ra_`, `rb_` and so on. It also compares residuals through a variable called `earlier`, although it is just `_refSad[i] - _refSad[best]`, which can be positive or negative. In `Ncc` the cross term is named `z`.

None of this is wrong, but each name forces the reader to rebuild the meaning. I plan to rename `_u` to `_bandMask`, `_v` to `_rowMask` and `_cv` to `_coarseMask`. The return count becomes `changed`, and the accumulators become `sumA`, `sumB`, `squaresA`, `squaresB` with values `va` and `vb`. `earlier` becomes `difference`, and `z` becomes `cross`. The trailing underscores on the pinned pointers exist only to avoid clashing with other names. Dropping them is fine because `Match` has no locals called `ra`, `rb`, `qa`, `qb`, `cra` and so on. Every use of the old names in this class has to move together: the row-residual loop reads the row and band masks, and `Match` pins the row and coarse masks.

The more important issue is the loop strides. `RowSad` calls `Sse2.SumAbsoluteDifferences` on 128-bit loads, which is 16 bytes per iteration, but it advances by `Bands`. `Dot` loads two 256-bit float vectors at `i` and `i + 8`, so it consumes 16 floats, but it also advances by `Bands`. The 128-bit path uses `Bands / 2` and `Bands / 4`, meaning 8 and 4. These strides are fixed by the hardware vector widths, not by how many bands a row is split into. The current code therefore agrees with the hardware only while `Bands` is 16, which I should confirm. If `Bands` were smaller, the loops would read overlapping elements and double-count them. If it were larger, they would skip elements.

I could instead assert that `Bands` equals 16. I prefer to write the literal widths (16, 8 and 4) and leave the existing scalar tail to handle the remainder. The loop conditions keep their `i <= n - width` form, so no vector load runs past `n`. I will not touch the neighbouring AVX2 SAD branch or the tail loops.

While I am in this area, the related files get similar tidying. The stitcher's elapsed value is Stopwatch ticks, not milliseconds, so `ms` becomes `ticks`. The sticky detector's row pointers `x` and `z` become `rowA` and `rowB`. The redactor can take the noise slice through `AsSpan` instead of a cast. Settings loading can return its object directly, and the pacer's empty constructor can go. None of these should change behaviour.

Tests should pin down that estimates are bit-identical before and after the change: the same `Dy`, score, validity and lost flag for a set of recorded frame pairs. That includes frames where only edge rows change and frames where all bands are masked out. I also want direct checks of `Dot` and `RowSad` against scalar results for lengths that are not multiples of 16 or 8. Those checks should run under each available SIMD level, so that the tail and stride logic is covered independently of the band count.